Every multiplayer game type loads the same placeholder arena: a floor with spikes and a goal. Kills, Deaths and Dynamic Points get a goal they do not use, and Basketball has no menu entry. A hosted basketball game, listed in the lobby under the court's name, has no scene to load. A match also ends with no end-of-match menu or stats. The menus need the maps they already know by name: the climb map with a goal, the cross map without one, and a basketball court with rocks. Each map needs an end-of-match menu with a row of stats per player.

Right now `RegisterMultiplayer` registers one level, "Battle", built by `Arena()`. It makes three spawn points, a 36-wide floor, sticky ceiling and walls, a strip of spikes tagged Death and a Score goal. All five map items in `MultiplayerMenu` (Points, Kills, Deaths, DynamicPoints, Race) point at that level. Nothing registers "Cross" or "RealTwoFootballs", and there is no rock resource. The arena has no end-of-match objects, so whatever game-over code exists has nothing to show.

That is why the lobby can list a game such as "RealTwoFootballs-4-9-1-6-1-3" that a guest cannot really enter, and why the kill and death modes play on a map with a goal they ignore. So I want three levels. "Battle" is a pit with a goal, for Points and Race. "Cross" is the same pit with no goal, for Kills, Deaths and DynamicPoints. "RealTwoFootballs" is a court, for the new Basketball item.

The two pit maps differ only by the goal. So I make `Arena` take a bool and register it twice with lambdas rather than copy the layout. The layout is two ledges with a Death block at the bottom of the pit and the spawns over the right ledge. The goal is a thin Score plate on the left ledge at the foot of the wall. The spawn loop and the sticky walls and ceiling recur in the court, so I pull them into a `Spawns(params float[])` helper and a `StickyBox()` helper, the latter sized for a 24-wide area.

The court has a floor, spawns left of the middle, and a rock spawner right of it. Each side of the spawner has a Score plate. Goal2 sits on the spawn side and, as I read it, scores for team 1, which the first player to join is on. The plates are only 0.2 tall so a hook fired along the floor passes over them while a pulled rock rolls across. The spawner gets a `NetworkView`, and `RockSpawner` is set for basketball with free-fall spawning. It probably instantiates rocks by the resource name "Rock", so I register `RockPrefab` under that name. The rock is tagged Rock and uses a rigidbody without gravity, frozen on Z. It has a sphere collider, and its `NetworkView` observes a `NetworkRigidbody` so clients follow the server. `Rock` gets the collider and the basketball flag. Whether `NetworkView` and `RockSpawner` need more setup than this still needs a look.

Each map also gets `MatchEndMenu()`. It builds an "EndOfMultiplayerLevelMenu" listener holding an inactive "EndOfMultiplayerMenu" with a hidden background, an Exit item, a title label, and a stats block. The stats block has column headers and a row template with labels for name, points, kills, deaths, assists and time, plus hidden team squares. `LoadMultiplayerGameStats` gets the template, and `EndOfMultiplayerLevelMenu` gets the menu, background, `MenuSelect` and title. The object names probably have to match what those scripts look up, which I should check.

Adding the Basketball item at -0.4 pushes "Join a Game" and Campaign one step down. The lobby is now six down-arrows and the campaign seven. The scripted key sequences in the multiplayer tests have to move to match, best through a small `Downs` helper so later inserts touch one place. Tests should pin down several things. The campaign pick still opens the race options for StoryLevel1. The lobby is reached at its new position and can join the court game. Kills and Deaths host on "Cross" and Basketball on "RealTwoFootballs". At game over the stats menu appears with a row per player.